When every unfinished order is already running on a machine and I ask auto-organise to reuse unused machines, it does not stop cleanly. It should leave the idle machines empty and tell me that there are no orders waiting for a machine.

The loop in auto_organise_form walks deadline_array looking for an order that is not on a busy machine. Whenever deadline_array(x, 0) matches a row of being_processed_order_IDs, it moves x forward and restarts y at 0. Nothing checks for the end of the real entries. When every order is already busy, x runs into the blank tail of the array. That tail probably matches nothing, so the loop exits and the code goes on to look up Order_Time_Due_Table for an empty ID and assign it. I treat a blank entry as the end marker. The loop condition stops on a blank entry, and right after the loop a blank entry shows a message and exits the sub. I prefer that to bounds-checking x against the array length, because the blank is what actually marks the end here.

A test should make every order busy by putting order 3 on machine 4. It should then check that reuse leaves machines 5–10 at 0|0. Running "both" should still let the overdue pass reallocate order 1, and each run should show the message once. I'll still check that the overdue branch never reaches this Exit Sub before its own work.